At screen widths other than the few listed resolutions, the fatigue bar never drains or refills because its rates stay at zero. Any width should get rates that scale the same way, so draining and refilling take the same time everywhere.

Right now the switch on UnityEngine.Screen.width sets top and bottom only for the listed resolutions. The default branch does nothing, so both stay 0 and the bar is frozen. The listed values appear to follow one rule: bottom/top is 1.6, and the 75.59055 entry matches width / 25.4 for a 1920-wide screen. Instead of adding more cases, I can make the default branch derive top as width / 40.64 and bottom as width / 25.4. Those divisors keep the 1.6 ratio and reproduce the listed values, so timing matches the handled resolutions.

I am keeping the explicit cases rather than collapsing everything into the formula, which keeps this change small. The comment above the switch needs rewording, since it currently says other widths leave the bar still. I should check that `width` here holds the screen width that the formula expects. A test at an unlisted width such as 1366 should confirm both rates are nonzero and that bottom/top is 1.6.